When the countdown runs out and a cached ad is available, the ad is offered so the player can continue. The countdown keeps being checked while the ad plays, so the ad can be requested more than once. It should be requested exactly once, and the countdown should resume from the full duration only after the ad finishes.

The countdown-failure branch checks AdvertisingController.advertisingController.adcCache. If an ad is cached, it calls InitPlayAds with TypesAdvertisements.终点时间. The success callback resets countdownFailureTime to 0 and restores Time.timeScale to 1, and the second callback fails the level. Nothing stops this branch from running again while the ad is still showing. The surrounding update loop probably keeps seeing the expired countdown, so InitPlayAds gets called repeatedly. The isCountdownFailureDisplay field seems to gate whether the countdown is active, but it still needs a look.

I'll clear isCountdownFailureDisplay right before asking for the ad, and set it back to true in the success callback alongside resetting countdownFailureTime. I prefer this to adding a separate "ad in progress" flag because it reuses the gate the countdown already has. On the failure callback the flag stays false, which seems fine once the level fails, but I should confirm that path doesn't need the countdown again. I also need to check that every reader of isCountdownFailureDisplay, probably the countdown UI and the timer check, treats false as paused. A test should verify a single InitPlayAds call per expiry and a full-duration restart after success.